The state SUI report forms call a helper named GetStateSubjestWagesForSUI. Its name is misspelled, and it wrongly says it returns subject wages when the value is the capped taxable amount. Readers then misread the excess-wage arithmetic. Every form should call a correctly named helper, with no change in figures.

In this form, TextBox13 holds total subject wages from GetStateTotalSubjectWagesSUIPaid. TextBox15 comes from GetStateSubjestWagesForSUI, which is passed decSUIMaxWages as the cap. TextBox14 is then TextBox13 minus TextBox15, and the comment calls it excess wages, "total minus taxable". So the second helper returns the wages that are taxable up to the maximum, not subject wages. Its name is also misspelled, so it misleads anyone reading the subtraction. I'll rename the helper to GetStateTaxableWagesForSUI. The arguments and the Nothing last parameter stay exactly as they are, so the output is unchanged.

I prefer a plain rename to keeping the old name as a forwarding alias. Two names for one calculation would keep the confusion alive. That means the definition itself has to be renamed. Every caller has to move too: the AK, NC, MI, UT, MT, NY, MO, NE, SD, VA, KS and WI forms, plus any others a project-wide search turns up. The build should then fail on any stragglers. A test should pin down that TextBox15 and the derived TextBox14 show the same values as before for the same quarter, state and cap.